The menu code that handles theme selection, the jump-impulse index and the level-select thumbnail strip uses names that say nothing about what they hold: `heh`, `doHeh`, `scala` and `offLimitsLevels`. Anyone reading or changing this code has to work out from context that these are a theme index, an impulse index, a highlight colour, a draw scale and a count of built-in levels. Please give them names that describe their purpose, so the menu navigation and thumbnail layout are readable. Nothing the player sees or does should change.

Theme stepping uses a local `heh`. It is read from `Game1.game.theme`, moved left or right, wrapped between 0 and 5, and advanced past any entry where `gameData.themeLocked` is true. It is then cast back to `ArtTheme`. That happens three times: for DPadLeft, for DPadRight, and for the stick repeat, which moves by `Math.Sign(stickState.X)`. In the jump code a second `heh` holds the index into `jumpDownImpulse` or `jumpUpImpulse`. In the thumbnail drawing, `offLimitsLevels` is `levelTextures.Count`, the number of built-in levels ahead of the user levels. `scala` is the 3x thumbnail scale and `doHeh` is the red-or-white frame colour for the selected item.

None of this is a bug. The problem is only that the names hide what the values mean. `offLimitsLevels` is the worst, because it suggests locked levels. It is really the boundary index: below it `levelTextures` is used, and at or above it the code reads `editor.textures[i - offLimitsLevels]`. That confusion matters here because the same block also decides the "next" and "locked" overlays from `highestLevel`. So I'll rename the locals to what they are. The theme locals become `themeIndex` and the jump locals become `impulseIndex`. `offLimitsLevels` becomes `builtInLevels`, `scala` becomes `scale`, and `doHeh` becomes `frameColor`. The comment that mentions `offLimitsLevels + userLevels` needs to follow the new name. The same naming pass touches a few sibling files too: `padding` becomes `menuY`, `n2` becomes `index`, and some throwaway ray-length locals and redundant casts go away.

I'm keeping this pass to renames only. The theme loops contain post-loop range checks and repeated wrap logic that could be folded into a shared helper. Merging the three theme blocks would be more code motion, though, and any change to their control flow belongs in its own change where it can be checked on its own. The jump code gets one cosmetic change. `int heh = (nextJump++);` becomes `int impulseIndex = nextJump++;`. The parentheses never changed anything, and the post-increment still yields the old value while bumping `nextJump`. The same holds for `nextJump--`. The remapping of 3 to 5 on the way down and 4 to 2 on the way up keeps its literals and assignments. So do the later branch that overrides the index and the trace output, which now prints the renamed variable with the same text around it.

I need to check scoping. Each `themeIndex` lives in its own sibling block, and the two `impulseIndex` declarations sit in the separate `if` and `else if` arms. C# allows reusing a name in sibling blocks, but not one that clashes with a name in an enclosing scope, so I'll confirm nothing in the enclosing method already declares these names. `scale` is a common member name. If the class has a field or property called `scale` that this draw method also uses, the new local would shadow it, and that still needs a look before I settle on the name. The same check applies to `frameColor` and `builtInLevels`.

Nothing outside these methods refers to these locals, so no callers change. The only other text that mentions them is the comment about the combined index. I'll keep the unrelated comments on centring, PointClamp and overlay width exactly as they are, since they describe logic I'm not touching.

A test should show that behaviour is identical. Theme stepping left and right should skip locked themes and wrap in both directions. The stick repeat should follow the sign of X. Moving down from step 3 should pick impulse 5 and set `nextJump` to 5. Moving up from index 4 should pick impulse 2 and reset `nextJump` to 1. For the thumbnail strip, a selection that spans the boundary between built-in and user levels should lay out the same widths, with the same "#n" and "User #n" labels and the same red frame on the selected item. The build itself is the first check, because a missed occurrence of the old names will fail to compile.